Showing the kaiju screen a second time for a kaiju, without hiding it in between, subscribes the panel's handlers again, so every refresh is handled twice or more. A rebind should replace the previous binding cleanly, as the other meta panels are meant to.

Today MetaPanelKaiju.Bind runs base.Bind, resolves the kaiju from the parameters, binds the sub-panels such as kaijuGarrisonPanel, and then attaches Kaiju_Refreshed to Kaiju.Refreshed. It never releases an earlier binding first. Showing the screen again, for instance after the kaiju rises as an army, calls Bind again and stacks a second handler on Refreshed. It also leaves the old sub-panel bindings in place.

The fix is for Bind to call Unbind when Kaiju is already set, right after base.Bind and before the new kaiju is read. That way the existing Unbind path detaches the handlers, and I avoid duplicating its logic or guarding each subscription. The first bind has Kaiju null and so skips the step. MetaPanelCreepingNode has the same flaw with OnUpgradeComplete and gets the same guard. A test should show the screen twice for one kaiju and check that it stays visible and that the region panel hides in army mode. It could also check that a refresh is handled only once.